In the operation list form, the field that holds the argument part kept after a variable's identifier during a rename is called SaveType. The name reads like a type and gives no hint of what it holds. It should have a descriptive name that follows the form's trailing-underscore field convention, so the rename code reads clearly.

The label-edit handler cancels the typed edit. It then writes any accepted name back as "identifier (argument)". To do that it calls RenameChildNodes, passing the old and new names each joined with the stored argument part, which is held in SaveType. The value is the text that follows the identifier. "SaveType" suggests a type or a save mode, and it is the only field in that block without the trailing underscore used by engine_, parentForm_ and selectedNode_. I am naming it savedArgumentPart_ because that says what it holds and matches the neighbours.

This is a pure rename, so behaviour does not change. The field declaration moves to the new name. Both uses in the RenameChildNodes call move with it, and so does the comment that names it in the label-edit handler. Wherever the field is assigned, probably when the edit begins, the code still needs a look so that nothing refers to the old name. A test can rename a variable that appears under two argument names and check that every node keeps its own argument part.